The profile-settings form is very hard to maintain. Its controls and fields have names like `Oul01QpDMT`, `Hk3nCXEgyB` and `ieV0eB2wbQ`, so when reading the tab-click handler nobody can tell which label, combo box, radio button or panel a line touches. Every bug fix starts with working out what a name refers to, and mistakes are easy to make.

I want every member the form uses to have a readable name that shows what the member is. The form's behaviour must stay exactly as it is now.

The tab-click handler does several jobs. It squares every panel except the selected one. It takes the tab index from the last character of the picture's name. A "添加" tab resets everything to defaults. For other tabs it shows or hides the status rows according to `filelen`, fetches the profile, and fills labels, combo boxes, check boxes and radio buttons from the JSON. None of the logic is wrong. The problem is that almost every identifier is an unreadable string. I cannot tell what `qiQ0FPRrrk` is until I see `.Checked` used on it elsewhere, and I cannot tell what `Wsg0WLvbsi` is until I see it moved by 27 px.

I plan to rename each member to something that describes its control. Where a control's role is plain from how it is used, I give it a role name. The combo box that takes `led_mode_name` becomes `aroundLedModeComboBox`. The one that takes `led_opened_value` becomes `keyLedModeComboBox`. The one that takes `app_temperature_led` becomes `keyMapComboBox`. The index field becomes `currentIndex`, the slot array becomes `slotItems`, and the outer container becomes `panelShadowEx1`. For the rest I use type-plus-number names such as `label1`–`label6`, `comboBoxEx1`–`comboBoxEx3`, `checkBoxEx1`–`checkBoxEx4`, `radioButtonEx1`–`radioButtonEx11`, `commonButton1`/`commonButton2`, `panel1`, `panel8`/`panel9` and `linkLabel1`–`linkLabel4`.

Guessing a fuller meaning for each radio button would be tempting. But the show_menu, led_opened and app_temperature groups have three radio buttons each, and the codes "200", "2" and "1" do not clearly say what each option means. A wrong descriptive name would mislead more than a neutral one. I keep the event-handler method names, such as `Hk3nCXEgyB_TextChanged`, for now, so that whatever wires up the events needs no change. Only their bodies move to the new field names.

The form is a partial class spread over several files. The renames have to be applied in every one of them at the same time, or the build breaks. That covers the button-click switch on `commonButton1.ButtonText`, `AddKeySet`, the preset loader that fills `comboBoxEx1` and the link labels, and the lighting code that uses `keyCodeTable`. The member declarations and the event subscriptions probably live in the designer part, and that still needs a look so the field names and handler hookups match. Some using directives in the sibling files change in the same pass. The helper call that converts hex text to bytes becomes `CommonUtil.HexToByte`, and the slot's picture is reached through `PictureObject`.

The main edge case is mapping. Each old name has to go to exactly one new name everywhere it appears. Two pairs are easy to get wrong. `chH0r7kWIN` becomes `label5` and `Hk3nCXEgyB` becomes `comboBoxEx2`, and the two mirror each other through the TextChanged handler. `YWZ0NE9c9k` becomes `label6` and `uvjn7E0eRM` becomes `comboBoxEx3`. If either pair is swapped, the labels and combos stop echoing each other. Nothing about the logic changes. That includes the 27 px shift guarded by `radioButtonEx3.Visible`, the single-digit index parsing, and the `kled_file_url` key for the third download.

A test should pin down that behaviour is unchanged. Clicking the new-profile tab should clear `label3` and `commonRedTextBox1`. It should select the last item of `comboBoxEx2` and the first of `comboBoxEx3`, and leave the around and key LED combos on their default enum text. Clicking a saved tab should show the status rows and move `panel8` and `panel9` down once only. A profile with `audio_opt` "2,8" should check `checkBoxEx1` and `checkBoxEx4` and clear the other two.